The quick view page and report page endpoints can only be asked for as a whole document. Callers need to request one specific page of a quick view or a report, so paged viewers can load pages on demand instead of getting everything at once.

Right now the URI templates for the quick view page and report page take only the resourceUri and the p parameter. That means a request has no way to say which page it wants. The sibling templates already accept extra named parameters, for example the report PDF template takes reportName, so adding a page query placeholder to these two templates follows a pattern the file already uses. I prefer that to inventing separate per-page endpoints.

What probably still needs a look are the places that expand these templates. Wherever _quickViewPageUriFormat and _reportPageUriFormat are filled in, the code now has to supply a page value. Otherwise the placeholder may be left unexpanded or sent empty, depending on how the expansion works. I also need to check what the server expects for the first page, 0 or 1. A test should check that the built URI carries both p and the given page value for each of the two formats.